The end-to-end app tests do not cover two flows users rely on. One is moving between semesters on the polls screen with the previous and next arrows. The other is opening the privacy policy from the help screen. Either could break without any test noticing, so both need coverage.

Today the poll test opens "Ankiety", checks the "1 / 3" counter and goes straight into the poll. It never uses the semester arrows. The help test checks the FAQ text and the version string and stops there. I want to extend both tests with the existing Phone helpers. In the poll test I tap the left-arrow glyph "\uF060" and wait for "2025/2026 letni". On that screen "Ocena zajęć" should be absent, which shows the poll list actually changed with the semester and the heading did not just update. Then I tap "\uF061" and wait for Poll again before the original flow continues, so the later steps still begin from the same state.

For the help screen I tap "Polityka prywatności" and settle. Then I assert that the last entry in Phone.Opened equals the privacy policy URL the help screen is expected to open. I check the last entry because the phone may have opened other URLs earlier in the test.